Calling GetResult on a task that is still running, through the plain or ConfigureAwait awaiters and with or without a result, should wait and then throw the task's own exception. The caller should see that exception the same way it does for an already-finished task, not a wrapped one.

Today each awaiter's GetResult calls task.Wait() when the task is not yet complete. The comment there admits the problem: for a task that faults, Wait itself throws an AggregateException before TaskResults.ThrowIfFailed gets to run. So what the caller sees depends on timing. A task that has already finished gives the unwrapped exception, while one still running gives the wrapper. I plan to block on ((IAsyncResult)task).AsyncWaitHandle.WaitOne() instead, because it waits without throwing and leaves ThrowIfFailed to raise the real exception. I'd rather not keep Wait and catch or unwrap the AggregateException afterwards, because ThrowIfFailed already does the unwrapping in one place.

The same fix belongs in all four places that share this fallback: TaskAwaiter, TaskAwaiter<TResult>, and both configured awaiters. The test should build a task that sleeps and then throws IOException, and call GetResult on it while it is still running through all four paths. Each call should throw IOException itself.